The array size declarations for the reward-icon backgrounds and the "look" buttons in BattleLogListItem carry an unnecessary (int) cast on CONST_TEAM_MAX_NUM. This is noisy and inconsistent with how an integer constant should be used. Clean it up with no change in behaviour.

m_ImgGetBattleIconBgs and m_BtnLooks are both sized as new T[(int)CONST_TEAM_MAX_NUM]. Nearby arrays, such as m_ImgUserNameBgs, are sized from (int)eMemberType.Num, and there the cast is needed because it converts an enum. CONST_TEAM_MAX_NUM is probably already an int constant, so casting it again adds nothing. It just looks like the enum pattern was copied over. Dropping the cast makes it clear the size is a plain count. I will leave the enum-based sizes alone because those casts are required.

I still need to confirm CONST_TEAM_MAX_NUM is declared as an int (or another type that converts implicitly to an array length), so the uncast expression still compiles. Other uses of the constant elsewhere may have the same redundant cast and are worth a look. These fields are serialized, so Unity fills them from the scene or prefab, and the initializer only sets the default length. Behaviour should not change. Compiling cleanly and finding both arrays still CONST_TEAM_MAX_NUM long is enough of a check.